The sales-order-by-product report returns every row the edition produces, so the page number the phone sends in CountNub has no effect: the client gets all rows and paging is broken. The report should hand back only the requested page of sums, with the totals table still returned whole.

Right now GetSaleOrderPTypeSumReportList passes CountNub through to the edition's GetSaleOrderPTypeSumReport and then wraps whatever DataTable comes back, plus SumDt, with DbQuery.Set. Nothing in the BLL cuts the table to a page. So the page number only has an effect if each edition's own query pages, and probably not every edition does. The detail report has the same shape. The fix that fits the code is to apply PageData.Page(dt, CountNub.ToString()) in both BLL methods. PageData already has tests, for example that page "4" of 45 rows is empty. This handles every edition in one place, with no need to fix each edition's SQL. The totals table SumDt must stay unpaged.

For a test I'll register a stub edition, a FZNetII66 subclass, in PhoneInterfaceManger.operClassesDict. It returns 45 rows and a one-row SumDt. Asking for page 2 should give 20 rows whose first "n" is 18, which probably means the "n" column is renumbered per page. It should also give a single totals row, so the test pins both the page slicing and that Table1 is left alone.